IPTC image-type and audio-type values that use newer component or channel codes are not accepted. Image types whose first character is '2', '3', '4' or '9' come back as null, and so do audio types whose first character is '2'. These codes are valid, so they should parse to a type instead of being thrown away.

ToImageType checks the first character of the two-character code against goodComps, which is currently just "01". Any other component digit makes it return null, even when the colour character is valid according to goodColr. ToAudioType has the same kind of gate written as an explicit comparison that accepts only "0" or "1". Both restrictions are narrower than the set of codes I need to support. The other checks can stay as they are: the null check, the minimum length of two, and the second-character checks against goodColr and goodConts. The fix is to widen the first-character sets. For images I add '2', '3', '4' and '9' to goodComps. For audio I add '2' to the explicit comparison, and I keep the comparison form instead of switching to a lookup string. I also update both doc comments so they state the new accepted ranges.

I still need to check how the returned ImGearIPTCImageType and ImGearIPTCAudioType values are built from these characters. Whatever maps the component or channel value, and any serializer going the other way, has to handle the new digits. Tests should confirm that "2A", "9A" and "4C" now parse as images and that "5A" still returns null. On the audio side, a '2'-prefixed code should parse and a '3'-prefixed one should be rejected. Short and null inputs should still return null.